The glyph substitution code uses opaque names for its glyph list and glyph types: c_PDA, c_RDA, c_CB, c_VDA, c_WDA and c_WS. That makes the substitution passes hard to read and review. The glyph list type, its members and the glyph identifier should get descriptive names, with no change in behaviour.

This substitution's c_QDA walks the incoming glyph list. It looks up each glyph's identifier in the coverage table c_GHA. A covered glyph is expanded into its whole replacement sequence through the bulk add, and any other glyph is copied through the single add. The result is pre-sized to the input count, which is only a capacity hint. The code works, but the names c_PDA, c_CB, c_VDA, c_WDA and c_WS say nothing about what they are. I am renaming the list type to ShapedGlyphList, the element type to ShapedGlyph, the count to ItemCount, the add overloads to AddElement and AddElements, and the identifier to GlyphIdentifier.

This is a straight rename, not a wrapper or alias, so every caller has to move with it. That includes the ligature substitution, the component matcher, FontFeature's apply paths, and the text and sampled-function code that also call ItemCount and AddElement. Those last two probably work on other list types that share the member names, so they still need a look. No logic changes. A test should still pin down that covered glyphs expand to their full replacement and that uncovered ones pass through in order.